Deleting a root folder in the file explorer tree fails after the server reports success: the refresh logic assumes every node has a parent and breaks on a top-level folder. Renaming a folder also checks for duplicate names against the wrong set of nodes, so a clash with a sibling goes unnoticed. Both should work, with the deleted root disappearing from the tree and renames rejected when a sibling already has that name.

Both delete paths call AppManager.DeleteFolder with the node's FullPath. On "Success" they refresh the tree by collapsing and re-expanding nodeToDelete.Parent. The comment even notes that a root node has no parent, yet nothing guards it, so deleting a top-level folder dereferences a null Parent right after the server delete has gone through. When Parent is null I'll just call nodeToDelete.Remove(). There is no parent whose reload could drop the node, so taking it out directly is the simplest way to keep the tree in line with the server. Otherwise the existing collapse/expand stays. Both branches need the same guard. One sits inside the confirmation flow and one is the direct path.

In the label-edit handler, the duplicate check always searches selectedNode.Nodes. That is right for creating a folder under the selection. For a rename, though, the name clashes with the node's siblings, not its children. I'll pick the collection by isRename: for a rename, the parent's Nodes, or treeView.Nodes for a root; otherwise the selected node's children. The check stays case-sensitive and still runs before the empty-name check. Tests should cover: deleting a root folder removes it with no exception; deleting a nested folder refreshes its parent; renaming to an existing sibling's name is rejected, including at root level; creating a child whose name matches an existing child is still rejected.